The performance view model in the HSEQ Superintendent dashboard has a pile of `using` directives for namespaces it no longer references. These include module-navigation enumerations, location listing, superintendent events and comparison constants. The dead imports clutter the file, raise IDE and analyzer warnings, and create false dependencies that get in the way of refactoring. The wanted outcome is a clean import list with the build and behaviour unchanged.

The file's import block pulls in several namespaces that nothing in the class appears to use. These are `ModuleNavigationService.Dashboard.Enumerations.Event`, `HSEQSuperintendent.ViewModel.LocationListing`, `Common.ModuleNavigation.Enumerations.VoyageReporting`, `Common.ViewModel.Common`, `Common.Events.Superintendent`, `DataServices.Shared.ComparisonConst` and `ModuleNavigationService.VoyageReporting`. They probably built up as code moved around. This is part of a wider sweep of unused usings across view models in several modules. Some of those other files also need a missing using added back where a type now resolves from a different namespace. I plan to handle this file on its own terms.

Removing a using is only safe if no type, extension method or attribute in the file resolves through it. The tricky cases are extension methods and types with the same name in two namespaces, because dropping one import could change which type gets picked. I'm keeping `Common.ModuleNavigation.VoyageReporting`, the Performance enumeration namespace and the model namespaces, because they look genuinely used. The check is a clean compile with no new ambiguity errors and no change in behaviour. No new test is needed beyond the existing build and test run.